The product browser's category tree and breadcrumb trail misbehave. Picking a shallower node leaves crumbs from the branch just left, so the trail, paging and the back button land in the wrong place. Selecting a collapsed node loads it twice, and quick clicks can leave the panel showing an earlier node's answer. A product crumb takes its name from the tile caption, which may be cut short with "...". Every rebuild of the panels leaks window and GDI handles, and every tile gets a new tooltip. The panel should always show the last node picked, with a correct trail and full names, and without leaking.

Today menuTree_AfterSelect looks up the crumb whose Sort equals the node's Level and overwrites it. The list only starts fresh for a top-level node. Moving from a level-2 node to another level-1 node keeps the old level-2 crumb, so anything that reads the trail later, such as paging or back, works against a stale branch. The fix is to drop every crumb with Sort greater than e.Node.Level before the lookup. Those crumbs belong to the branch being left. The other form keeps crumbs the same way, so it needs the same line.

The double load comes from menuTree_AfterExpand, which forwards to menuTree_AfterSelect unconditionally. When AfterSelect expands a collapsed node with children, AfterExpand fires for that same node and loads it again. I plan to skip the forward when e.Node is menuTree.SelectedNode, because that node's own AfterSelect is already handling it. Expanding some other node through its glyph still loads it as before.

The async load is a separate race. AfterSelect awaits QueryByCategoryId and then calls LayOutAction. Two quick selections can finish in either order, and the slower, older one then wins. Cancelling the request would mean plumbing a token through the query, so a counter is simpler. Each call takes ++selectCalls before awaiting, and after the await it returns without laying out if a newer call has started. The loader form still closes first, so no spinner is left behind. A stale answer simply never reaches the panel.

For the leak, rightPanel.Controls.Clear() detaches the old tiles but never disposes them, and the same is true of productPanel in the other form. I want one shared extension in a Common.Extends namespace that clears the collection, then disposes the removed controls and any fonts they set themselves. A font a control only inherits from its parent must be left alone. The timing matters. The rebuild often runs inside a click on one of the tiles being removed, so disposing synchronously would tear down the sender mid-event. When the owner has a handle, the disposal is posted with BeginInvoke; otherwise it runs at once. The per-tile new ToolTip() calls go for the same reason. Each one holds a component that is never released. Pictures should use a single picTip and captions a single productTip, and those fields probably still need declaring on the form.

Sharing one productTip fixes the crumb name too. The caption helper cuts text to seven characters plus "..." but registers the full value as the tooltip. The product click handler currently uses pic.Text and so stores the cut name. Reading productTip.GetToolTip(pic) returns the full name. That works only because the caption helper and the click handler use the same ToolTip instance.

Tests should pin down several things. A tile panel captured before paging or a category click is disposed afterwards. Clicking a product whose caption is cut gives a last crumb with the full name. Choosing a shallower node leaves only the crumbs up to its level, and paging then stays on that node. Going from a level-2 node to another level-1 node and back lands on the right branch. The stale-answer drop is harder to force deterministically. I would at least check that rapid successive selections end with the last node's tiles shown.